When a run is cancelled, the repo-size step logs its cancellation as if it came from the label-count step. That makes debug logs misleading when tracing where a run stopped. The tuple elements of the repo-size result also carry unclear names. Each step's cancellation message should name that step, and the result fields should read clearly to callers.

In the cancelled branch, GetRepoSizeData writes "Task Cancellation at GetLabelCount" to the DEBUG log and returns (0, 0, 0). A comment there even says it reuses GetLabelCount's text. So when a user cancels during the repo-size phase, the log points at the wrong method. The fix is to name GetRepoSizeData in the message and drop that comment. The zero return stays as it is. I'm also renaming the named tuple elements to totalRepoSize, foldersCount and filesCount. The interface declaration currently uses bare (long, long, long), so it needs the same names for the implementation and callers to match. Callers probably read the values positionally or deconstruct them, but any that use the old element names still need a look.

A similar mislabel exists elsewhere: the queries step logs GetDashboardAndWidgetEntities, and I'm correcting that too. A test could cancel the token before calling GetRepoSizeData, then check that it returns zeros and logs a message naming GetRepoSizeData.